When a different favorite is selected in the DMPrep page, edits to it do not re-enable the Save to Favorites button and menu item, because only the favorite present at construction is watched. Any favorite assigned later should be tracked the same way.

Right now the constructor subscribes _DMPrepFavorite_PropertyChanged to DMPrepFavorite once, and the existing comment admits that a favorite assigned later through the parent selection is never subscribed. So once the user picks a different favorite, its PropertyChanged events go nowhere. The save controls start disabled and depend on that handler, so they probably stay disabled. Worse, the original favorite is still subscribed, so edits to it could still trigger the handler for a favorite that is no longer shown.

I'll move the subscription into the DMPrepFavorite setter. It unhooks the old instance if there is one and hooks the new one, skipping null on both sides. Then I'll drop the constructor subscription and reword the comment. This works as long as the initial value goes through the setter and not straight into _DMPrepFavorite, and I still need to check that. A test should change properties on a later-assigned favorite and see the handler fire, and should check that changes on the replaced favorite no longer reach it.